The request-creation workflow works when it is triggered by an event on a document registration card (DOC_RC). When it is triggered by an event on a resolution or a forwarding, it should produce the same outcome: a request for the document's card, such as a parcel in the chief's HTTP outbox. The resolution or forwarding itself should be carried along as the subordinate item.

Right now LoadSettings reads RequestCreateSettings, configures log4net and then decides _proceed only from whether Entity is non-null and the license check passes. Whatever entity the event carried is treated as the primary object. If the subscription fires on a RESOLUTION or FORWARD, the workflow runs against the resolution rather than the document, which is probably why nothing usable reaches the chief's outbox. The fix belongs at this point because everything downstream already assumes Entity is the card. So I move the resolution or forward into Subentity and load its parent through _iDeloApi.Load using DOC_Ref. Rewriting each downstream consumer to understand resolutions would be the alternative, and it touches far more code.

If the load returns null, _proceed stays false through the existing null check, so the workflow stops. I still need to check that downstream code actually uses Subentity where it matters. The test should be parameterised over DOC_RC and RESOLUTION events. Each case should assert that a Message.xml containing the document's text appears in the chief's OUT folder. The test should also no longer assume only a single outbox directory.